In the SQL code viewer's syntax highlighting, a `--` line comment that ends with trailing spaces or tabs before the newline does not end at that newline. The comment colour then runs onto the next line and hides its keywords. Comments should end at the newline whether or not trailing whitespace comes before it.

The highlighter calls `Regex.Split` on `rtbCode.Text` with a pattern whose alternatives include `\n` on its own and `\s+` for whitespace runs. `\s` also matches newlines, so trailing spaces or tabs followed by `\n` probably come out as one whitespace segment. The comment-tracking logic later on presumably looks for a lone `\n` segment to close a `--` comment. It never gets one here, so everything up to the next bare newline stays green.

I don't want to teach the comment logic to check whitespace segments for an embedded newline. It is simpler to keep newlines out of whitespace runs, which `[^\S\n]+` does. Every newline then stays a separate delimiter, while other whitespace still groups into one segment. I'm not excluding `\r` here. The test should add a comment ending in " \t\n" followed by `DELETE`, and check that the comment is green and `DELETE` is blue.